Right now a tower can be dropped on any empty square, so walls and the rocks on a map have no part in where towers go. Towers should only stand on something. A bare square must refuse a tower. A wall takes one. A rock takes one only once it has been chopped, starting the next day. Pointing at a wall that carries a tower should act on the tower: select it, open its radial menu, cancel it. Cancelling the tower must leave the wall free for another. Rewinding time and resuming a save must put each tower back on what it stood on.

Today the tests build a tower straight onto the grid, for example with Build(3, 4, 5) or Build(2, 4, 5), and expect it to appear on a bare square. The gold they expect reflects only the tower's price: 16 after an UpgradeTower, and 15 after a rewind. The rule I'm adding is that a tower mounts on a structure: a wall, or a rock that has been chopped and a day has passed. Each existing scenario therefore needs a wall first, built with Build(1, x, y), and every expected gold value drops by the wall's price. Going from 16 to 15 suggests the wall costs one gold. That shift carries through the upgrade and cancel figures, which become 22, 25 and 19, and the rewind figure, which becomes 14.

The helper StructureAt now has a problem. It returns the first live structure on a square. Once a wall and its tower share a square, that could be the wall, and the assertions about m_id and the tower component would hit the wrong unit. I want it to return the topmost structure. The simplest way is to keep the last match rather than the first. This assumes the mounted unit is registered in m_activeStructureUnits after the one it sits on, which holds for build order. It probably also holds after a rewind or a resume, but I should check how units are re-added there. An alternative is to follow m_unitMountedOnThisStructure from whatever unit is found. That ties the helper more closely to the feature than I'd like, though the assertions do check that link directly.

The new test covers the rock path end to end. The rock at (6, 1) is captured first. Then a tower is tried on the bare square (5, 1) and on the unchopped rock. Both must leave nothing new behind, keep the same rock unit, and leave gold at 20. Next I chop the rock through the radial menu's centre button and wait a full night and day. After that the tower builds. It must be a Strawberry, its m_structureThisUnitIsAttachedTo must be that rock, and the rock's m_unitMountedOnThisStructure must be the tower. The gold check, 20 + 10 - 5, pins the day's income and the tower's price together, so the chop must leave no separate charge or refund in that total.

Cancel is the delicate edge. Hovering (4, 5) now points at the wall, and the radial menu has to offer the tower's cancel. UnitSelection takes care of that by redirecting a mount to whatever is mounted on it, unless that is the mount itself. After the click the tower must be gone, its cost refunded, and one worker returned while the wall's worker stays busy, which leaves 2. The cleanup seems to take longer than one frame, so I run 4 frames before asserting. Then a second UpgradeTower must build on the same wall. That proves the wall's mount slot was cleared.

The rewind test now builds a wall, not a tower, on day 2 at (4, 1), since a tower there would be refused. After rewinding to day 1, it must find a Strawberry at (4, 5) whose attachment is a "Wall" that points back at it. This catches the case where restore recreates the units but drops the link between them.

Other files need matching updates. The level, save/resume and survey tests build walls under their towers. The snapshot string gains the id of the structure a unit stands on. Victory-level expectations are loosened where the changed opening lets ants reach the cake. The ability test also gets a wall at (2, 6) before its tower.